The character-unlocks screen builds its grid of character buttons with locals named num, gameObject, component and component2. These names say nothing about what they hold, which makes the loop hard to read and review, especially next to the grid-position arithmetic. The goal is for these locals to carry descriptive names, matching the same kind of cleanup elsewhere in the codebase. Behaviour must not change in any way: the same buttons, positions, scale, rotation, order and unlock state.

Today the setup method on ScreenUnlocksCharacters stores this.characters.Length in num, then allocates characterButtons and loops that many times. For each index it instantiates pfCharacterButton into gameObject, keeps its transform in component, parents it to pnCharacterButtons, and sets localPosition from i % columns and i / columns using columnOffset, rowXOffset and rowYOffset. It then resets scale and rotation, fetches the PlayersCharacterButton into component2, stores it, and calls Init with the character and Progress.IsUnlocked(character, -1). The trouble is that component is a Transform while component2 is the button script. Those two similar names hide that difference.

I am renaming only: num becomes nCharacters, gameObject becomes buttonObject, component becomes buttonTransform, and component2 becomes characterButton. I could also pull the position formula out into a helper or named column and row locals. The existing comment already explains the arithmetic with a worked example, though, and moving the expression would risk changing the float and int conversions. So the formula stays as it is, with only its receiver renamed. The name buttonObject also stops the local from shadowing the Unity member name gameObject inside a MonoBehaviour, which is another source of confusion.

Nothing outside the method refers to these locals, so no callers need to change. The backdrop reparenting above the loop is left alone. To check the result, the screen should still produce one button per character. Index 4 with columns 3 should still land at x = -24 and y = -104 given the offsets in the comment. Each button should report the same unlocked state as before.